The clan screen's text-entry prompts are broken. When you create a clan, invite a member or donate gp, the prompt does not appear as an input box with its instruction. The instruction seems to be used in the wrong place and the message area stays empty. Players cannot name a new clan, invite someone or enter a deposit. All three prompts should open as input alerts with their message visible, so that the entered text reaches the callback.

In Scene_Clan, OnClickDonate, ShowCreateClanInputName and OnClickInviteMember each call GameManager.Get().showCustomAlert. They pass the prompt sentence ("클랜 이름 입력", the invite prompt, the deposit prompt) as the first argument and LocalizerUtility.Localized("") as the second. The callbacks then cast alert2 to Panel_Input_Alert and read its text. So the first argument is almost certainly the prefab to instantiate and the second is the message. As written, the code asks for a prefab named after the sentence and shows an empty message. The input alert probably never appears, and the cast in the callback could not succeed anyway.

My fix is to pass "Prefab/panel_alert_input" as the first argument in all three calls and move each sentence into the Localized call as the message. I am not changing the signature or adding a separate input-alert helper. That would be a larger change, and the callbacks already expect Panel_Input_Alert from this same entry point. The callback bodies stay as they are: the donate parsing, the Trim on the clan name, and PostInviteClanMember. I still need to confirm that the prefab path matches the real asset and that its root component is Panel_Input_Alert.

A play-mode test should open the Clan scene and call OnCreateClan, then accept the confirmation. It should then find the enabled alert whose messageLabel shows "클랜 이름 입력", cast it to Panel_Input_Alert, set its text and confirm. The new clan should then list the player as 마스터. Setting the comment and leaving the clan round out the flow.